Three problems on the off-card list screen. First, "select all" wipes out marks I made earlier on rows that are not in the current grid, so after filtering and selecting all I lose my previous picks. Second, choosing the third option in the active-status filter does not filter inactive cards; it changes the "used" criterion instead. Third, editing a cell in the grid sometimes saves the wrong row, the one I last clicked rather than the one I edited. I want select-all to keep earlier marks without duplicating entries, the filter to show inactive cards, and edits to save the edited row.

`SelectAllRow` currently replaces `_SelectedItems` with a new list and then adds one entry for every grid row. Its comment says rows ticked earlier are listed too, but anything selected while the grid showed a different result set is dropped. Users build a selection across several searches, so the list has to survive. I keep the existing list and add a row only when no entry with the same `OffCardListCode` is already there. The alternative of clearing and re-adding only the visible rows is the current behaviour, and it is exactly what loses the marks. Because I compare on the code string, a row ticked individually before select-all does not appear twice. The comment is updated to say this.

In the search builder, index 0 of `cmbIsActive` sets `versionSearch`, index 1 sets `ofc.IsActive = true`, and index 2 writes `ofc.IsUse = false`. That is a copy slip. The `cmbIsUse` block that follows probably handles `IsUse` itself, and this line can interfere with it. Index 2 should set `ofc.IsActive = false`. I still need to check how `versionSearch` combines the two combos, to be sure an inactive filter combined with a "use" choice gives the intended query.

`dgvOffCard_CellEndEdit` reads the row at `SelectedRow`, and according to its comment that is the row of the last mouse click. Editing through the keyboard can change rows without that index moving. `e.RowIndex` is the row that was actually edited, so I use it and correct the comment.

Tests should check three things. Select-all after an earlier selection keeps the earlier codes and does not duplicate codes that are visible. Index 2 yields `IsActive == false` and leaves `IsUse` untouched. An edit saves the row given by `e.RowIndex`.